The mod's main script is hard to follow because of placeholder names. The two menu click-arming flags are called nativeUITemp1 and nativeUITemp2. Outgoing pipe messages are named b, b1 and b2. Effect locals are effect1 and effect2 in places where they mean quite different things. The timer bar's pixel width is stored in a variable called seconds. I'd like these names to say what they hold, and the needlessly convoluted expressions tidied up, so the file is easier to maintain. Runtime behaviour, message contents and on-screen drawing must stay exactly the same.

The script keeps two private bools, nativeUITemp1 and nativeUITemp2. The Twitch connect handler uses the first to swallow the first click after the Twitch menu opens. The effects-menu handler uses the second the same way. Main_Tick clears each flag when its menu is closed. The names say none of this, and the comments next to them carry all the meaning. I want the names to do that work instead: connectToTwitchItemArmed for the first, and backToMainMenuItem8Armed for the second. That second name matches what the effects-menu handler appears to guard, but I should confirm it against the handler's own name. Every read and write has to change together: the two handlers and the two resets in Main_Tick.

The pipe messages have a similar problem. Each handler builds a Message named b, and PipeClient_Connected uses b, b1 and b2 in one method. I'll name the ordinary ones message. In PipeClient_Connected I'll use effectMessage and finishedMessage, because there the three really are different messages. Every call also passes (byte)3 as the channel argument. A constant 3 converts implicitly to a byte parameter, so the cast is noise. Before dropping it, I still need to check Send's overloads so the bare literal resolves to the same one.

In DeployEffect the name effect2 means three unrelated things in separate scopes. It is the already-running copy found by name, a conflicting effect being stopped, and the foreach variable that trims the recent list. I'll call them runningEffect, conflictingEffect and recentEffect. The random fallback effect1 becomes randomEffect, and the comment that names it has to follow. The foreach that removes and then breaks immediately must keep its break, since the rename doesn't change why removal during iteration is allowed. In the drawing region, effect0, effect1 and effect2 are indices into RecentEffects and read fine, so they stay. The three sibling branches there declare textSize2, textSize3 and textSize4 for the same measurement. They are sibling blocks, so all three can be textSize2 without a scope clash.

The timer bar line is the only expression I'm really rewriting. It currently computes Double.Parse(deployEffectTimer.ElapsedTime.ToString()) and stores the result in seconds. The comment even admits that seconds holds a pixel width. Round-tripping through a string is pointless and depends on the current culture. A direct (double) cast gives the same value for a numeric ElapsedTime, though I should confirm its type. The variable becomes fillWidth, and the comment's disclaimer about the name can go. The recent-effects bar widths have layers of redundant parentheses around the Timer property accesses. I'll strip them but keep the double cast on the numerator difference, so the division stays floating point and the order of operations is unchanged.

The main risk is a missed reference or a silently changed meaning. So I'll check that the values added to each message keep their order: voting, sub-only, VIP-only. I'll check that the constant channel 3 is unchanged, and that the 18.5f and 450 geometry is untouched. Nothing outside the file should reference these private names, but a project-wide search is cheap.

Tests should pin down that behaviour is identical. The connect item should still need a second click while the Twitch menu stays open, and the flag should reset when the menu closes. The same goes for the effects-menu item. The fill width should match the comment's example: 15000 of 30000 on a 1920-wide screen gives 960. A remaining bar at 10000 of 40000 should still be 337.5 pixels wide. Finally, the voting-window option messages should carry the same three booleans in the same order.